The export form's private fields have unclear, random-looking names such as Fk2vpqW2bF, BaSvqJLTHT and YijvfDxwG6. Nobody can tell what they hold or which thread or list they refer to, and that makes the export and cancel logic hard to follow and risky to change. Rename them so each name reflects its purpose, with no change in behaviour.

The class is a partial class, and its fields are used in another part. There, Fk2vpqW2bF holds the output file name built from DestinationStoreName. BaSvqJLTHT is a counter appended to that name and incremented each time the name is built with ckbFileName checked. YZ6b90eKuK keeps the resulting full path. YijvfDxwG6 and k8UvKsjNOR are the worker Thread and its ThreadStart, which get suspended or nulled on stop and cancel. qyGb7qPZng is set to 1 when the user confirms termination. LnGbSkerK4 collects the folder TreeNodes. I will name them pstFileName, pstFileNumber, pstFilePath, exportThread, exportThreadStart, terminateProcess and folderNodes. fiSbx8LVXh becomes exportOptions, cfNvtS0CFS becomes ExportAs, and olmTaskHelper becomes olmReader.

This is a pure rename, so every use in the other partial file has to change in the same step, or the build breaks. I also need to look at the files not touched yet for uses of cfNvtS0CFS, fiSbx8LVXh and olmTaskHelper. I am not going to fix the null check that comes after the ThreadState access here. A test only needs to show that the project compiles and that export naming and cancel behave as before.